When a work order is opened from My Work, its summary screen can show the wrong notes count. If the screen appears before it has finished loading its work order, it counts nothing and shows "(0)", even when the order has notes. A work order such as the boiler relief valve one, which has two notes, should show "(2)". A test should guard against this.

In the WorkOrderSummaryViewModel, Start loads the work order, and the appearing path sets StartViewTimeStamp. That appearing path then returns early when _workOrderMaster is null. Navigation can fire DidAppear before Start's load has completed. In that case the appear path finds no work order, skips the counting, and NotesCount is left at "(0)". I will add a TaskCompletionSource that Start completes once the load is over. It is set before the null check, so an order that never loads still releases the waiter. The appear path will await it before it tests _workOrderMaster. This is better than re-counting notes from Start, because the work that belongs to appearing stays in one place and there are no duplicate counts. TrySetResult keeps repeated Start calls harmless.

In the My Work test, I will capture the "Boiler pressure relief valve weeping" order before filtering. Then I open it, call DidAppear straight away, and wait until NotesCount changes from "(0)". The test should then assert that the count is exactly "(2)".